The form's partial class defines several alias properties with unclear, meaningless names (such as dcUZ9h1Kn5, h41O2NZeNh, xoAOMfqSvD, lg6O0PRlY9, Nd6ZGdOo0Z). They point to controls that already have readable names or aliases, and the reset, smoothing, shrink-to-percent, preset-loading, timer and Dispose code uses them. That makes the code hard to read and review. The unclear aliases should go, and every use should refer to a readable name. The form must behave exactly as it does now.

The alias block maps each designer control to one or more extra names through expression-bodied properties. Most controls already have a readable alias next to the unclear one. For example, constraintCheckBox1 is both ChkX and dcUZ9h1Kn5, breakDistanceUpDown is both solutionSteps and xoAOMfqSvD, and presetFilePicker is both presetSelector and lg6O0PRlY9. The unclear duplicates add nothing except indirection. Because every alias is a pure forwarder, replacing a use with the underlying control or a readable alias cannot change behaviour.

I'll delete the unclear aliases and update each caller. The reset routine sets the smoothing and X/Y/Z constraint checkboxes and the mode radio. The smoothing computation reads the smoothing checkbox and the steps spinner. The shrink target reads percentUpDown and divides by 100. The preset picker gets SelectedFile. The flash tick stops TimerDefault, and Dispose checks and disposes components. For each one I'll pick whichever readable name is already in use: ChkX/ChkY/ChkZ, smoothingCheckBox, solutionSteps, percentUpDown, presetSelector, TimerDefault and components. The radio is the case to verify. iPOO8doNUY forwarded to modeRadioButton1, and the reset code will use translateRadio. I still need to confirm that translateRadio resolves to that same radio, or the reset will select a different mode. I'll also search the whole class for any other uses of the deleted names, because the compiler will flag any I miss.

I'm deliberately leaving the other unclear identifiers such as ORLdBqh9QM and QBwZJ08ejQ for separate work. I'm also leaving the existing readable-but-odd aliases untouched, to keep this change narrow. A check should confirm that after a reset, smoothing is unchecked, all three constraints are checked and the translate/mode radio is selected. It should also confirm that the smoothing power and percent target read the same controls as before, that loading a preset updates the picker, and that disposing the form still disposes components.